The grid cell controls leak GDI objects. Every paint creates brushes and string formats that are never freed. A disposed control also stays subscribed to its device's events, so the device keeps it alive. Long-running grids slowly exhaust GDI handles. Painting and teardown should release everything they take.

On every paint, this cell's drawing routine creates a new SolidBrush for black text and never frees it. The StringFormat it builds for the name box is also left undisposed. Dispose frees only `components`, so the handler wired to `TheCub.LogStateEvent` stays attached. That means the device still references the control after the grid has thrown it away. A solid black brush can be the stock `Brushes.Black`, which must not be disposed. That is simpler than wrapping a new brush in a using block. I keep using blocks only where the colour is a parameter. I dispose `textFormat` after the last DrawString.

In Dispose I unsubscribe only when `disposing` is true and `TheCub` is not null, because a cell may never have been bound to a device. The sibling cell controls need the same treatment: their brushes, fonts, string formats and timer, plus the other device event handlers they subscribe to. A test should dispose a bound cell, raise LogStateEvent, and check that the cell's handler no longer runs.